Resolving a ticket to its booking today leans on the split-facts bookkeeping: the fallback lookup asks each booking whether the ticket is in its split facts, and the "has this ticket moved" check reads the booking's SplitFacts, recalculates split facts and follows a split AN. This path should instead work from what every booking already carries: its PNR and its own tiny tickets. A ticket should stay with its booking while it is live there, and otherwise follow a tiny ticket of the same number that sits in another booking. Tickets must keep landing in the right booking after a split.

Right now the booking is found by GdsBookingId first, unless the id is empty or has '%' after its first character. If that fails, or is skipped, the newest booking by BookDateUtc is taken for which IsInSplitFacts(context, TicketNo, true) holds. RecalculateSplitBookingId then keeps the booking only while book.SplitFacts lists the ticket. If it does not, it calls GetTinyTicketsAsync with recalculateSplitFacts and onlyWorking. It drops a hit whose HitCount is above 3, and it loads the target booking through GdsBooking.GetBookingAsync using the tiny ticket's SplitAn and the GDS.

The goal is to stop relying on split facts, SplitAn and HitCount on this path. The data that replaces them is already at hand. The fallback lookup becomes the newest booking whose PNR equals ours. The ordering by BookDateUtc stays, so the newest match still wins. The '%' rule stays as well; it now means "match by PNR only". I'm choosing the PNR over rebuilding some other split-facts query because a booking's PNR is stable and cheap to compare. One thing needs a look: if PNR is null, the comparison matches bookings whose PNR is also null, so I'll check whether callers can reach this with no PNR.

For the "is the ticket still home" test, I use the origTinyTickets array that is already passed in. The booking is kept when some entry has our TicketNo, a PaxIndex other than "split", and IsDeletedFromPnr false. A split marker or a deleted ticket counts as "gone", and that is exactly the case where the ticket has probably moved to another booking.

The search for the new home uses the plain GetTinyTicketsAsync(context, TicketNo, ct) overload. I exclude tiny tickets whose GdsBookingId is the current book.Id, so a stale entry in the same booking never sends us back to where we started. That exclusion does the job the HitCount cap was doing loosely, so the cap goes. A null tiny now simply logs the warning and leaves GdsBookingId empty, and the caller returns null. The preference order is kept: a live ticket with a flight first, then a live one whose FareCalculation exists and lacks "XT".

The target booking is then loaded by id, with ObjectFabric.GetObjectAsync<GdsBooking>(tiny.GdsBookingId, ...), rather than by GDS plus split AN. The gds parameter then no longer drives that lookup. I need to check what GetObjectAsync does with a null or empty GdsBookingId on a tiny ticket, and whether the debug messages that still say "SplitAN" should be reworded. The comments above the lookup and the keep test also have to describe the PNR and live-ticket logic instead of split facts.

Tests should pin down several cases. A valid id returns that booking. An id with '%' after the first character skips the id lookup and picks the newest booking with the same PNR. An unknown id falls back to the PNR. A ticket live in origTinyTickets keeps the booking, while one present only as "split" or deleted triggers the search. The search moves the ticket to the other booking that holds its tiny ticket. When the only tiny ticket belongs to the current booking, the result is the warning and a null return.